When a task's completion callback removes its own task list while that list is updating, the update can break, because the list of tasks it is walking changes underneath it. Callbacks should be able to remove their list during an update and still have its tasks disposed cleanly.

The update pass in the async task manager iterates `_tasks` directly with a foreach. Its comment says a flagged task is disposed only on the next update and that new tasks go to a pending list. A callback that removes the whole list is different: it probably kills the list's tasks at once and so changes `_tasks` mid-enumeration. That likely throws on the next MoveNext. I could defer the removal the way task addition is deferred, but that needs new bookkeeping. Walking a snapshot with `_tasks.ToArray()` is the smallest fix. I still need to check that any task killed early is skipped or handled harmlessly on the rest of the walk.

I will extend the existing test and rename it `ACallbackMayAddTasksOrRemoveItsListWhileItsListUpdates`. It adds a one-step probe `last` whose callback calls `Tasks.RemoveTaskList(List)`, then runs `Tasks.ExplicitUpdate(List)`. It asserts that `next` is disposed and that a second `RemoveTaskList(List)` returns false, because the list is already gone.